Right now, when an export format add-on exposes a pre-save check, its answer is ignored. Whenever the method exists, the tab reports the check as passed, even if the add-on says saving should not go ahead. The add-on's own pass or fail answer should be respected. This would stop saves the add-on has explicitly rejected.

Today the code finds the add-on type's `CheckBeforeStartSave` through reflection and calls it with `Invoke`. It throws away whatever comes back and returns true. If the method doesn't exist, it returns false. So an add-on that returns false to veto a save still counts as passed, and the comment spells out that behaviour. I'll keep the value `Invoke` returns and return false only when it is a boolean false.

Because the value comes back as `object`, I check that it really is a bool before unboxing it. A method that returns void gives null, and some add-ons may return some other type. In both of those cases I keep the old answer of true, so add-ons that never returned a bool behave as they did before. The missing-method path stays false. The comment needs updating to match.

Tests should cover four cases:
- an add-on returning false gives false
- one returning true gives true
- a void method gives true
- an add-on without the method gives false